Saved window positions are written to and read from the registry with whatever number format the current user's locale uses. On a machine with a comma decimal separator, a position saved under one locale can fail to load, or load wrongly, once the locale changes. The views also keep their own separate copy of this save/restore logic, which formats numbers differently and follows slightly different rules. I want one consistent, locale-independent way of remembering window bounds and state, used by both the hosted windows and the views, so positions survive locale changes.

Today RegistryWindowStateSaver takes a JString* key, maps it through keyName, and stores Left, Top and, unless bPositionOnly is set, Width, Height and State under BaseKey plus that name. The doubles are written with ToString("R") and read back with Convert.ToDouble, both with no culture, so the text in the registry follows the current culture. A value written as "12,5" under a German locale is read as something else, or fails to parse, under an English one. The view base class in WinHost has its own loadWindowState and saveWindowState under a separate WindowStateKey, which already use the invariant culture but differ in the details: they fall back to ActualWidth when RestoreBounds is empty, always read Width and Height with defaults, and only ever restore the Maximized state.

The cause of the locale bug is simply the missing format provider, so every ToString("R") and Convert.ToDouble call in the saver gets CultureInfo.InvariantCulture. "R" still gives an exact round trip for the doubles. The State value is an integer and the "Saved" timestamp is a QWord, so neither depends on culture.

To get rid of the duplicate, I could put the invariant-culture fix into the saver and leave the views' copy alone, but then two sets of rules for the same job would keep drifting apart. Instead I split each saver method in two: the existing unsafe instance methods turn their JString* into a string with keyName and call a new internal static overload that takes a plain string key. The views call those static overloads with getWindowClassName(), and the WindowStateKey constant goes away. The IsBorderless check stays on the view side, since it is the view's own decision not to save.

Edge cases: the views now get the saver's rules. Width and Height are only applied if a Width value exists, and any stored state is restored, not just Maximized. Minimized is still saved as Normal, so a view never comes back minimized. Views now save under BaseKey rather than their old path, so positions saved under the old path are probably not picked up; I should check whether BaseKey matches that path or whether a migration is worth it. Values already written in a comma-decimal format will be misread under the invariant culture, which takes the comma as a group separator, so a one-time loss of saved position on such machines is possible. It may be worth catching the format error so that a bad value does not throw while the window is opening.

A test should save a window under a comma-decimal culture such as de-DE and load it under en-US, and the reverse, with fractional bounds, and check that the values come back exactly. It should also check that bPositionOnly leaves Width, Height and State untouched, that a key without Width keeps the window's size, and that a view's state lands under its window class name.